The header comments across the Module1 partial files still point to source files by old numbered names like IXVETRA/Module1.2.cs and Module1.8.cs. Those names no longer match the descriptive file names, so the comments, and the id-range notes in src/Resources.cs, mislead readers. They should name the current files.

In this file the comment above the IDD_PATIO_* constants (3500 to 3512) says they are the template and command ids of IXVETRA/Module1.2.cs, with its range in src/Resources.cs. The file is now PatioOrderAndSystemPages.cs, so that pointer leads nowhere. The same stale naming runs through the other headers: the patio sheet file cites Module1.2 and Module1.8, and the WinSF, secondary-glazing, U-value and view-dialog headers cite Module1.9, .12, .13 and .14. The range notes in src/Resources.cs also list ranges by the old names.

I'll rewrite each reference to use the current file name. Where a header only says which numbered module it came from, I'll drop that tag instead, since the text already describes the contents. The ids and ranges themselves stay exactly as they are; only comments change. In src/Resources.cs I'll say the ranges are per source file rather than per "piece". There is no behaviour to test. A search for leftover "Module1." file references across the project should come back empty afterward.